After loading a save, the weather's saved durations are lost. The state that was active comes back, but how long it is meant to last and how long it has already run come back as fresh values. A loaded game should resume the weather exactly where it was saved.

In the load coroutine, once weatherForecast exists, I assign the saved targetStateDuration and currentStateDurationTime first. Then I restore the forecast queue and the state pool, and only then call SwitchToState with the saved current state. The existing comment says the state is switched last, after durations, queue and pool are set. But the switch draws new durations, so it overwrites whatever I just restored, and every load starts the current state with a newly drawn target and a fresh elapsed time. The fix is to assign the two duration fields after SwitchToState, and to update the comment to say so.

I could change SwitchToState to skip drawing when it loads, but reordering keeps that method untouched for normal play. I still need to check that nothing running before isDoneLoading depends on the drawn values. A test should save after some time has passed and then load again. It should assert that targetStateDuration matches exactly and that currentStateDurationTime is at or only slightly above the saved value, since a few frames may tick during the load.